The code around reference diagram overrides uses opaque type and helper names for the image source, the string emptiness check and the rectangle type. This makes override resolution hard to read and review. The wanted outcome is clear, descriptive names throughout, with no change in behaviour.

This code builds an id path from `referenceDiagramObjects` and walks them to resolve overrides. Text is first-non-empty-wins, so an empty override text does not block a later one. Image and view id are first-match-wins, and a matched override is taken even when its value is empty. Today the image is typed `FOWa` and emptiness goes through `NVXT.gVXf`, and neither name says what it does. The image type is now `CacheableImageSource` in `SOWk`, and the string helper is `StringExtensions.IsNullOrEmpty` in `EVXj`. Both namespaces are already imported, so I only swap the names. The `default(...)` comparison keeps its meaning because it is the same type under a clearer name.

The rect type `pA5n` used to come in through `using QA5e;`, and other code now uses `global::Geometry.Rect` instead. I could rewrite every `pA5n` in this file. Instead I alias `pA5n` to `global::Geometry.Rect`, which keeps the edit small. Dropping the `QA5e` import means I still need to check that nothing else in this file depends on it, and a build will tell me. A test should pin down the override rules: an outer non-empty text beats inner ones, an empty text does not block a later one, and an empty image override still counts as matched.